The control keeps its registered parameters in a table keyed by the boxed enum value passed to RegisterParameterUpdate. Anything that looks an entry up by its plain parameter number therefore misses it, because a boxed enum and a boxed int are never equal as keys. The same number registered through two different enum overloads also ends up as two separate entries. Registered parameters should be keyed by their parameter number alone, whichever of the four overloads (extended CYMENEX parameters, turbo parameters, status requests, commands) registered them. That way a host such as a pump form gets consistent behaviour when it registers values to be polled.

Today each RegisterParameterUpdate overload checks m_gHash.ContainsKey(nParameter) and adds under nParameter itself. So the key is the enum value boxed as its enum type, such as TMU71.TurboStatusRequests or TMU71.TurboCommands. Hashtable equality on boxed values compares type as well as value. An int key with the same number does not match, and neither do two different enum types that share a number. The stored Parameter already carries (int)nParameter, so the doc comment's idea of "keyed by their enum value" is really at odds with how a parameter is identified everywhere else. Code that resolves a reply by its number probably uses an int. Which lookups exist still needs a look.

I will cast to int for both the ContainsKey check and the Add in all four overloads, and update the field's summary to say it is keyed by parameter number. Converting at every lookup site to the right enum type is the other option, but it is not workable. A reply carries only a number, so the reader cannot know which enum type to box it as. Keying by int is the one form every caller can produce. The CYMENEX overload keeps its "999" address and the others keep m_sAddress; only the key changes.

One edge case is a collision. If two enums define the same number, the first registration now wins and the second is silently skipped, because of the ContainsKey guard. Before, both entries coexisted. I need to check the enum values for overlaps. I also need to find every other access to m_gHash, including lookups, removals and anything that casts keys back to an enum while iterating, because those must now expect int keys. A test should register one parameter of each kind and assert that m_gHash contains the int key and not the enum key. It should assert that registering the same parameter twice keeps one entry. It should also check that an incoming value for a registered number is dispatched to its change event.